The RTP alert window's apply-click handler still calls the old quarantine-queue and alert-removal entry points. Other parts of the UI have moved on to the current manager APIs. This file needs to use the current equivalents so it builds and behaves consistently with the rest of the UI, with the same quarantine and alert-clearing behaviour as before.

In ApplyClickResponseThread, the chosen files are sent to QuarantineQueueManager.AddToQuarantineQueue. The UI flag is true unless quiet mode is on with its UI hidden, and the final argument is true. Afterwards, each entry in SelectedActions has its alert cleared through AlertManagerRTP.RemoveAlert with two false flags. Both managers now seem to expose differently named members, quarantineQueueAddRange and RemoveActiveAlert. Neighbouring files are also moving to LogManager, LanguageManager and Settings, so these two calls are probably the remaining references to the old names. I need to confirm that the new signatures take the same three arguments in the same order.

I want a pure rename here, with no change to arguments or control flow. The quiet-mode expression stays as it is, and the removal loop still sits outside the quarantine try. As the comment says, that means a throw there skips the window close. The new removal call probably only acts on active alerts, so it is worth checking what it does when a path has no active alert. A test should cover two things: the quarantine queue receives the files with the correct UI flag in normal mode and in hidden quiet mode, and every selected alert's path is removed after apply.